The factory method on ComptabiliteSync stores the new id and the current time in single-use local variables before passing them to the constructor. Tidy it so the constructor is called directly. Behaviour must not change, in keeping with the wider cleanup of needless temporaries and redundant code.

The factory first rejects a null or empty cdLogiciel through ArgumentException.ThrowIfNullOrEmpty. It then builds a ComptabiliteSyncId from comptaId and cdLogiciel into syncId, reads DateTime.Now into now, and passes both to the ComptabiliteSync constructor. Neither local is used again, so they add lines without adding meaning. I'll construct the id and read DateTime.Now inline in the constructor call. The same kind of cleanup goes on in the mapping profiles, where `item` temporaries become direct returns.

The one thing I must keep is the comment about using local time rather than UTC. It exists so this stamp stays on the same clock as UpdateLastSyncToNow, so it stays just above the return, and I must not switch to DateTime.UtcNow. The order of evaluation doesn't matter here. The guard still runs first, so an empty code still throws before any id is built.

A test should check three things. The created instance's id carries the given comptaId and cdLogiciel. Its last-sync time falls between two DateTime.Now readings taken around the call. A null or empty cdLogiciel still throws.